When the player taps the pass button on a track's rank panel without enough coins, the panel closes and the coins dialog opens. That dialog sometimes isn't marked as open (MusPreviousIndex ends up 0 instead of -1), depending on frame timing. It should always be marked open.

PauseMenuRoutine starts ExitRoutine(true) to close the ranking panel silently. It does not wait on that coroutine. Instead it waits a fixed 0.4 seconds, chosen to match the close animation, and then writes MusPreviousIndex = -1 to mark the dialog as open. ExitRoutine writes 0 when it finishes, and it also finishes at about 0.4 seconds. So whichever write happens last in a given frame wins, and sometimes the dialog is left looking like no dialog is open. The existing comment admits this race.

Rather than tune the delay, I'll yield on StartCoroutine(ExitRoutine(true)) directly. The routine then resumes only after ExitRoutine has finished and set 0, so the -1 always lands last. This also removes the duplicated 0.4 that could drift if the close animation changes. A test should open the first track's rank panel and click rpRankBt with no coins. It should then assert three things: the rank panel's scale is zero, ResultBox's scale is one, and MusPreviousIndex reads -1.